The auto-fitted third-person camera sits too close to the car. RCC_CameraConfig sets its distance to the vehicle's max bounds extent, which is only half the vehicle's size, so the view can crowd or clip the body. The camera should sit far enough back to stay clear of the car. Tests that check the auto-fitted distance should expect the new value.

Today RCC_CameraConfig sets both distance and height from MaxBoundsExtent(transform). An extent is half the bounds size, so using it directly puts the camera roughly at the car's edge. My fix is to double the extent for distance. I leave height alone because it still feels right, and it already has a floor of one unit for tiny or absent renderers. I considered a fixed offset or a separate size calculation, but scaling by two follows from what an extent actually is and still adapts to any vehicle size. I'll add a short comment explaining the factor.

In this scene test, the renderer bounds used to give an expected distance of 0.6. With the change, both config.distance and RCC_Camera.mee.TPSDistance should be 1.2, and the height stays 1. The test should pin that SetCameraSettings passes the doubled distance through while leaving height unchanged. Any other test that asserts TPSDistance after an auto-fit, such as the cockpit camera check, probably needs its expected value doubled too.